The outfit inventory menu still declares its hero lookups as BaseHeroData, even though GetHeroData on the game database now hands back HeroData. The menu should work with the hero type the database actually returns. This keeps the element-tab MOBA-compatibility checks compiling against the current hero data model, and lets them use its members without any casting or stale typing.

There are two places in the menu that build a key of the form "<HeroFamily>_<element in lower case>" and pass it to GameDataBase.GetHeroData on the InventoryBridge. One of them takes the element from mc_championElement.Element. The other takes it from the selected tab index, cast to Element. Both store the result in a local typed as BaseHeroData. The second one then reads MOBACompatible to decide whether to use SellingPoints[e.ItemIndex]. The outfit data model is being reshaped alongside this: OutfitUpData becomes partial. That probably means GetHeroData now returns HeroData and BaseHeroData no longer fits. I am retyping both locals to HeroData. I am not casting, and I am not keeping the old base type, because the database is the source of truth.

I am leaving the key format, the lowercase element, and the MOBACompatible branching as they are. The comments about matching StatsItemDataHandler's filter and following the selected tab still hold. I still need to check that HeroData exposes MOBACompatible and whatever other members the filter count reads, and I need to find any other BaseHeroData references in the project. A test should pin down two things. First, that both lookups resolve the same hero for a given tab. Second, that a MOBA-compatible hero still gets its selling point from the outfit's list by item index.